Reaching a rank from the exp a reception game's result grants is not covered. Rank 2 now needs only 5 exp, so a fresh user who spends 5 stamina on one reception game ranks up right at the result. The server should push the rank-up popup with the result, showing rank 1 going to 2. The player must be able to close it and reach the result screen as before.

The interrupted-reception test plays out the timing game and calls FinishShowImgFinish on the finish object. It then waits 300 frames and clicks skipButton on ReceptionResultCommonCustomer. That click assumes nothing covers the result panel. With rank 2's threshold at 5, the result's exp (the 5 stamina spent) takes a fresh user from rank 1 to 2. The server pushes UserRankUpModal together with the result, and the modal sits in trSysModal on top of the panel. I could keep the old flow by starting the user with less exp, but the point is to exercise the rank-up at the result. So the test should dump the screen after the 300 frames, click the modal's nextButton, wait 120 frames, and only then skip. HomeTests also depends on this threshold: it sets user.Exp to 100 to reach rank 2 and needs to go down to 5, with its comment updated.

The test should pin down that, after "frames 300", the dump contains UserRankUpModal with beforeRankTxt "1" followed by afterRankTxt "2". It should also check that the result panel and a non-zero txtScore still appear. There are now two "screen" commands, and the existing asserts use PlayerRun.After(output, "screen"). If After cuts at the first match, that text also covers the modal dump. That is probably harmless for Contains and Matches checks, but it still needs a look.